When the Focus or Uniwell preparser cannot send an object, for example because a check's raw data holds a printer escape code that cannot be written as XML, the failure is only logged. Its messages still end up marked as processed. Failed messages should get an error status so they are not silently lost.

Today both preparsers wrap each object's send in a try/catch. The catch logs "Message sending error." and the loop moves on. In Uniwell the doc comment says all messages are marked processed afterwards either way, and Focus probably behaves the same. So a check that never left the system looks as if it went through. I want the catch to put PREPARSER_ERROR_INVAILD_INPUT_DATA on that object's messages: through MessageCollection.UpdateStatuses in Focus and on uniwellObject.Messages in Uniwell. I keep the per-object catch rather than rethrowing so the other objects are still sent. I also need to check that the later "mark processed" step leaves an error status alone and does not overwrite it.

The test feeds three Focus messages, one carrying "\u001b" in the check data. It asserts that nothing is sent and that all three messages carry the error status. The three lines probably make up a single object, so the whole object fails together.